Three UI paths have no scripted input-job coverage, so a regression in any of them would go unnoticed. The first is switching a face's position mode from the face editor menu. The second is the Insert Orientation dialog, whose OK button should stay disabled until a destination exists. The third is the main window's filter popover, which should open its options view.

The existing UI input-job tests drive the app through `Run` with a list of action strings and then assert on the log lines it returns, for example "[closed] SettingsForm". These three flows have no coverage. I'll add one fact per flow in the same style and reuse the existing helpers: `ProgramWindowsTests.ProjectWithFaces()` for a project that has faces, `SavedProject(false)` for a plain saved project, and `ContinueWithoutPsdAction:` to get past the PSD prompt. Each script starts with `performClose:` and ends with enough `performClose:` steps to tear down every window it opened.

For the face editor, I select layer index 2 and open its methods. Then I click `editValue: 3`, the second face's position, and pick "Refined face" followed by "Face" from the position-mode menu. That test only needs to finish without throwing, so it has no line assertion. The Insert Orientation test clicks OK with no destination and checks that the log holds "[disabled] OkButtonAction:". The filter test opens `FilterParametersClick:` and checks for "[window] FilterOptionsViewController". I still need to confirm that the runner really emits those exact markers.